SacType, along with the other enum-style classes in the BICS code, is declared against pritatix.lang.Enum. That base is out of line with the Java enum runtime its Signature attributes and the ikvm class lookup in valueOf expect. These classes should extend java.lang.Enum so they behave as real Java enums and valueOf resolves consistently.

At present SacType extends pritatix.lang.Enum, and its static valueOf casts the result of pritatix.lang.Enum.valueOf, passing the class it gets from ikvm.runtime.Util.getClassFromTypeHandle. The Signature attribute on the class already declares it as Ljava/lang/Enum<...SacType;>. The IKVM class handle also points at the Java runtime. So the C# base type is the one piece out of step, and pritatix.lang is unclear as a namespace. I am changing both the base class and the valueOf call to java.lang.Enum, so the declared hierarchy, the signature and the lookup all agree.

This is not local to SacType. PolyUnitType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, TdLineType, SectionType and ObjectServicesProvider need the same edit. Where a file imports pritatix.lang with a using directive, that import has to switch too, as in SectionType. Some files may need a global:: qualifier to avoid ambiguity. Any remaining pritatix.lang references elsewhere still need a look. A test should check that SacType.valueOf returns the existing constant for a known name such as ANALYTIC. It should also check that an unknown name still fails rather than returning null.